Several local variable names in the conversion library are misleading. In `LF_to_CRLF`, the variable that holds the position of the next line feed is named as if it held data. In `Convert_10HZ_to_1HZ`, the 64-bit integer result carries a name that reads like a different type. Readers have to trace each use to learn what the variable really is. The names should describe what each variable holds, with no change in behaviour. The wider naming cleanup in other libraries is being done at the same time.

In `LF_to_CRLF`, the loop finds the next '\r' with `icr` and the next '\n' with `idata`. It then decides how to emit text and where to advance `ipos`. The pairing is clear for the carriage return, but `idata` hides the fact that it is the line-feed index. That makes the branch comparing the two indices (`idata < icr`) harder to check. Renaming it to `ilf` makes the two indices read as a pair.

In `Convert_10HZ_to_1HZ`, the result is an `Int64`, but it is called `sgOut`, a prefix that suggests some other type. Calling it `iOut` fits the integer prefix used elsewhere in this file, such as `icr` and `ipos`. I keep these as pure renames. I am not touching logic, including the doubled semicolon after `ipos = icr + 1` and the truncating cast of `10.0 * dValue`. Those belong in a separate change so this one stays reviewable as behaviour-neutral.

The variables are locals, so no callers outside these methods are affected. I only need every use within each method updated, and the compiler will flag any I miss. Existing tests should pass unchanged. If tests are missing, I would pin down `LF_to_CRLF` with lone '\n', lone '\r', "\r\n" and null input. For `Convert_10HZ_to_1HZ`, I would cover null, unparsable text and a decimal value, checking that the output matches what the code produced before.